The project doesn't build because each minigame refers to the two players in its own way: Giocatore1/Giocatore2/Nessuno here, PLAYER1, PRIMO, NORD, G1 or Player1 elsewhere, and lowercase rosso/blu in the extension helpers. The Bombarda soldier also calls a LeanTween local-Y move under a name that doesn't exist. All games should share one consistent notion of the red player and the blue player and compile together. Each game should keep its current behaviour: colours, explosion particles, score direction and animations stay as they are.

The Bombarda soldier uses the player value in three places. It picks its tint with a switch, mapping Giocatore1 to ColoreBombarda_Rosso and Giocatore2 to ColoreBombarda_Blu. It picks an explosion particle pool from bombarda.giocatore, with a Nessuno arm that yields null. When it is walled in, it computes the opponent as ((int)giocatore + 1) % 2 and compares that against (int)Giocatore.Giocatore1 to decide whether GuadagnaPunteggio gets +1 or -1. The shared Giocatore type now has exactly two members, Rosso and Blu, and every file has to move to them. Giocatore1 becomes Rosso and Giocatore2 becomes Blu, which matches the colours each one already gets.

Nessuno has no counterpart, so its arm goes. The default arm still returns null for anything unexpected. I keep the particle mapping as it is, so Rosso draws from poolParticelleEsplosioneSoldatoBlu and Blu from the red pool. That may deserve its own look, but it isn't part of this rename. The opponent arithmetic only works if the two players are 0 and 1. In the new enum Rosso is 0 and Blu is 1, so the modulo gives the other player, and comparing against (int)Giocatore.Rosso gives +1 when the opponent is red.

LeanMoveYLocal isn't a LeanTween extension. The local-axis move is LeanMoveLocalY, the same naming the Sushi code now uses with LeanMoveLocalX and LeanMoveLocal. I keep the target of 3f, the 1.75f duration, the completion callback that hides the helmet, and the ease.

Other minigames need the same rename, and some drop stale using directives such as SDD.Events. A test should check three things: a red soldier gets the red tint, a walled-in blue soldier credits +1 (red's side), and a walled-in red soldier credits -1.